When another level mod (Star Level System) is installed alongside ours, its health update overwrites an elite creature's max health. It drops the extra health that the elite's mutations grant, such as Tough. Elites should keep their mutation-adjusted max health even after that mod recalculates health. Otherwise elites are weaker than intended whenever both mods run together.

Elites store their mutations on the ZDO under "cyribex.elite_mutations", and MutationRules.HealthMultiplier turns that set into a health factor. Star Level System has its own health pass, HealthModifications.ApplyHealthModifications, which sets the creature's max health from its cached level data. Whatever we applied gets replaced. The existing binding step, Elites.BindLevelMods, keyed on the plugin GUID in Chainloader.PluginInfos, looks like the place to hook into that mod's methods. I plan to add a postfix there on the health-modification method that reapplies the mutation multiplier, instead of patching our own spawn path. The other mod can run again at any time after spawn, so a fix made only at spawn would not hold. Reapplying must be idempotent, scaling from the value that mod just computed rather than compounding. It must also do nothing for non-elites or for an empty mutation list.

The test stands up an instance of Star Level System's own plugin class and registers it under StarLevelSystemGuid. It binds, forces a guaranteed elite Greydwarf at level 2, and writes a Tough mutation. Then it calls ApplyHealthModifications, unregisters the plugin, and rebinds so later tests are not affected. It checks that max health equals 40 × 2 × the Tough multiplier. That probably also requires the other mod's health pass to compute base health as 40 times the level.